The OPC UA binary encoder is full of bare numbers. Variant type tags like 1, 6, 12, 17 and 22, the DataValue mask byte built from 0x01 | 0x02 | 0x04, and the type-tag switch all rely on numbers that readers must look up in the specification. The server and node manager have the same problem with service request ids, status codes and well-known node ids. I want these values named in our shared OPC UA definitions so the code says what it means. Every byte the server sends must stay exactly the same as today.

The encoder's scalar writer switches on a numeric built-in type and writes the value with the matching BinaryWriter overload. The case labels are plain integers, from 1 for Boolean through 17 for NodeId and 19 for StatusCode. The Var* helpers each write a type tag as a cast literal, such as (byte)6 for Int32, (byte)20 for QualifiedName and (byte)21 for LocalizedText. VarStringArray writes (byte)(12 | 0x80) for the array form. VarExtensionObject writes (byte)22. DataValue builds its encoding mask from three ORed bits, held in a local byte. None of this is wrong on the wire. The problem is that every number is a spec lookup, and a typo such as 16 where 17 was meant would compile without complaint.

We already have a shared Ua class that holds names like NsServer, BadNotWritable and the UaBuiltInType enum. The obvious option is to reuse that enum and write (byte)Ua.UaBuiltInType.Int32 everywhere. That puts a cast on every call, and the switch labels get noisy. Worse, a cast to the wrong type silently changes which BinaryWriter.Write overload runs. I'd rather add named constants to Ua that are declared as byte: one per variant type used here, plus one for the full DataValue mask. Then _w.Write(Ua.VtInt32) picks the one-byte overload with no cast, and the constants can still serve as switch case labels. The mask constant also lets me drop the local variable in DataValue. I'll keep the existing comment about value, status and source timestamp following in order, because the constant's name alone doesn't say that.

The main risk is the type of these constants. If any of them ends up as int instead of byte, Write emits four bytes instead of one, and every client misparses the stream. So each tag constant and the mask must be byte. The switch cases also need them to be compile-time constants that convert to the switch variable's type. For the array tag I keep the OR with 0x80 and the outer byte cast. Ua.VtString | 0x80 promotes to int, so without the cast the wrong overload would be chosen.

Some literals stay as they are for now. DataValueStatus still writes (byte)0x02, and the ExtensionObject body marker still writes (byte)0x01 with its comment. Those can be named in a follow-up. I'm not folding them in here, to keep this change to the type tags and the full mask.

The same cleanup goes into the other files that use these magic numbers. In the server, the service dispatch switch gets named request ids in place of 428, 631, 826 and the rest, and the wrong-first-message path sends a named status code instead of 0x80020000. In the node manager, the HasTypeDefinition reference type, the ServerArray and NamespaceArray node ids, and the ServerStatus and ServerState data type ids get names. So does the write-rejection code 0x800F0000. Each of those needs its own constant in Ua with exactly the same value. The service ids and node ids are probably best as uint so they match the current comparisons and FromNumeric calls, but I'll check each use.

A test should capture the encoder's output byte for byte, compared against hand-written expected arrays. It should cover each Var* helper, a string array (both null and non-null), a DataValue, and one scalar of each type the switch handles, including the ToString fallback for an unlisted type. Beyond that, a read of ServerStatus and a browse of the Server node should behave as before, since both depend on the renamed node and data type ids.